The Smart Details commands have no test that starts them the way the host does. Nothing checks that, when the licence check refuses them, they leave the model unchanged. Nothing checks that a configuration saved from the configuration window is read back by the insert details dialog and places its details on a selected wall and beam. Both paths should be covered so regressions show up.

InsertionTests already builds the model pieces these scenarios need, through three private static helpers. Detail makes a work-plane-based "Bracket" family symbol "B1" in the structural connections category. Wall creates a wall on a bound line with a 0.5-wide type, a new level and height 8. Beam places a 10-long "Timber" 200x400 beam along X, or along Y if asked. The new start tests want exactly this wall, beam and bracket, so that "5 details on the wall" means the same thing as in the existing side-detail tests. Copying the helpers would let the two sets of tests drift apart. Moving them into a separate fixture is more churn than the need justifies. Making the three helpers internal keeps them in the test assembly and lets the new class call InsertionTests.Wall, Beam and Detail directly. Nothing else in the class needs to change.

Each Wall call creates its own WallType and Level, which is fine in the fresh Document each test makes. Alongside this, the configuration manager is being restructured, and the category grouping manager now tolerates a missing default configuration. The new tests should pin down three things. The two manifest commands come back Failed, each with something shown. The non-type element count is unchanged. And a wall side rule saved as the default inserts its details on the selected wall.